In the menu plane limiter, the local variables that clamp the object's x position to the camera's x minus and plus `extent` are named `topplane` and `bottomplane`. Those names suggest vertical limits, which misleads anyone reading or tuning the clamp. The names should describe the left and right bounds they actually are.

In Update, the script takes the camera's x position, subtracts `extent` to get one bound and adds it to get the other, casting each to int. It stores them in `topplane` and `bottomplane` and then pulls `transform.position.x` back inside that range. The comment above the clamp already says x is clamped to the camera's x plus or minus extent. So these are horizontal bounds, and "top" and "bottom" is wrong. It is also easy to confuse them with the separate y clamp that pins the position to 99. I am renaming them to `leftlimit` and `rightlimit`, because the smaller value is the left edge on x.

This is a rename only. The arithmetic, the int truncation, the comparisons and the assignments stay exactly as they are. Behaviour should not change, so a check only needs to confirm that an object beyond either side still snaps to the same x as before. Both variables are locals inside Update, so nothing outside this method refers to them.